The registry helpers that set up, migrate and clone the mouse manager's per-version settings open keys under HKEY_CURRENT_USER and never close them. The recursive copy opens a source and a destination handle for every subkey it visits, so copying a deep App tree piles up open handles, and none of them are released until the objects are finalized. The wanted result is that every key these routines open or create is released once the routine is finished with it, including on early returns and on failure. The copy, migration and default-setting behaviour must stay exactly as it is.

The setup routine opens the model key read-only only to check whether it exists. It then probably reassigns the same variable when it creates the key and writes the 30 button values, and neither handle is ever closed. The migration copies root values from one key into the version key, then reuses the same two variables for the App subkey, so the first pair of handles is simply overwritten. CloneSystrayRegistryKeysToMouseExecTree opens two keys and can return early when either one is null. RecursiveCopyKey opens a source subkey and creates a destination subkey on every iteration, and it drops both. RegistryKey holds a native handle, so each of these stays open until the GC finalizes it.

Where a variable is reused, I close it explicitly. The existence check should close the key only when it is not null, since OpenSubKey returns null for a missing key. After the root value loop I close both keys before they are reassigned. For the App step, I close the source only inside its null guard and always close the destination, because it comes from CreateSubKey. A using block does not suit that code, because the reassignment would fight the scope. In the clone routine and in the recursive copy, each handle has a single owner, so using blocks fit better. They still dispose when the early return fires or when a copy throws partway through, and disposing a null reference inside using is harmless. That matters when one of the two keys is missing.

Nothing about what gets copied changes. The App subkey is still created under the version even when the root has none, and values are still skipped when GetValue returns null. The recursion still passes open subkeys down, and each level now disposes its own pair after the child returns, so handles are released as soon as each level is done. The option getters and setters and the application listing in the other settings class follow the same open-and-forget pattern, so they need the same treatment at the same time. Otherwise the leak just moves there.

Handle counts are awkward to assert, so tests should pin down behaviour. After a migration, root values should appear under the version key. A nested App tree at least three levels deep should be copied completely by the clone routine. The clone routine should return quietly when the version key is missing. Setup should still leave an existing key alone without force and reset it with force.